Both permission checks in the mobile POS action services always return true, so every operator can reach every menu function whatever rights they have been given. The checks should look up the operator's grants in the operator-purview table, the same way the desktop POS common data layer does. Operator 0000 keeps full access. This matters because the mobile client must respect the rights configured for the back office.

Right now both `CheckHasPermission` overloads are stubs. The one on `IDbCommand` and the one on `IDatabaseHelper` each return true and ignore `operId`, `menuId` and `detailFlag`. The rule I want to match counts rows in `cybr_sys_oper_purview` where the trimmed `vch_operID` equals the operator and `ch_purviewno` equals the menu. I trim because the operator ID column may be padded. Operator "0000" is always allowed. The table has no detail breakdown, so `detailFlag` stays in the signature only so callers don't break, and I say that in a comment.

I keep one SQL string as a constant that both overloads share. For the command overload I should not reuse the caller's command, because changing its text or parameters would corrupt whatever it is about to run. So I create a fresh command on the same connection and attach the caller's transaction, since some providers reject a command without it while a transaction is open. I add both parameters by name. The helper overload goes through `ExecuteQueryAsSingle` with parameters from `CreateParameter`. Callers that relied on the permissive stub should probably be checked to see how they react to false. Tests should cover three cases: "0000" passes with no rows, a granted operator passes, and an operator with no row is refused. Also check that an ID stored with surrounding spaces still matches.